The unit test suite covers the list's taps, the mix with its server-made level-up, and the sell, but says nothing about evolution. Nothing checks that the game greys out the evolve button when the player is short of coins, or that evolving a maxed unit works end to end once the player can pay. The server must change the unit's kind, charge the recipe's coin cost and consume its materials. A test is wanted that pins down both the refused case and the successful one, so that regressions in evolution show up.

Right now the unit tests run a scripted session through StartTests.Run. Each test drives scene loads and button calls, then reads the player's state back through Status(). The mix test leaves unit 4 at its maximum level with 9800 coins, and the sell test pays out for unit 5. Nothing opens the evolve screen, so the evolution path on both the client and the server goes untested. I also need to update the class summary so it lists the evolution alongside the mix and the sell.

The natural way in is to reuse the mix script, because evolution requires a maxed unit and the mix already produces one. Right after the mix I open the evolve screen for unit 4 by loading SceneUnit with to=1221 and selecting chara 0. With 9800 coins the player should be short, and the page should show the "not enough coin" label, comnon_name_494 (the spelling is odd but it is what the game uses). To give the player money I draw one unit in the gacha and sell it through the sell screen, answering the rare warning and the confirmation. Then I open the evolve screen again and press OnClickEvolveButton. This time the page should show common_name_369, and the game should go on to SceneUnitDetail UnitDetail_Evolve_UXView. I considered seeding coins some other way, but going through the gacha and the sale keeps everything on real client paths.

There is a catch: the page marker "[page] SceneEvolve Evolve_Top" appears twice in the output. I locate the first with IndexOf and the last with LastIndexOf, then assert that both exist and come in the right order. Each label check is limited to its own segment, the poor one between the two markers and the rich one after the second, so a label from the wrong visit cannot satisfy the other check. I pass the run output as the assertion message so that a failure shows the whole log.

On the server side the test should check that u_chara 4 now has chara_id 2, that the coin balance after paying 10000 comes out at exactly 100, and that material 90 has 3 left once the recipe's five materials are taken. These exact numbers depend on what the sale pays and on how many material 90 the player had before. I expect the earlier setup to have arranged them that way, but I should confirm that against the fixture and the server's evolve recipe before relying on them.

This test shares the class fixture's player with the other tests, so its state changes could affect them. The mix test's assertions, for example, expect 9800 coins. I need to check how the fixture isolates each test, probably through a fresh player folder per test, before I trust that the tests do not interfere.